Several buy categories list the wrong units. An AI guard-post category of a given tech level holds only posts of exactly that level, while it should hold every post up to that level. The core turret tab shows the controller rather than the Mark V turrets, and the regular turret tab includes those Mark V turrets. The economy tab misses producers whose ship type is not a resource or science type. AI buy lists whose slots go past the named categories get filled from unit data they should not use. The AI's setup buys and the build menus should match what each category means.

Membership for most categories is decided in GetIncludesUnit. Unknown types in the sub-type setup switch fall through to AddSubTypesFromUnitData, which probably calls GetIncludesUnit for each unit type. The AI guard-post cases require `Unit.ShipLevel == Mark`. So an AI with tech level III gets only Mark III sentinels and garrisons, and never the lower posts. The TL*Posts cases already use `<=` against the tier from the category offset. I will make the AI cases use `Unit.ShipLevel <= Mark` to match, which is what "by tech level" should mean here. HomePlanetPosts keeps taking every guard post.

Turrets have a related problem. Turret accepts any unit where IsTurret is true, plus mines, so the Mark V core turrets also land in the ordinary turret tab. CoreTurret keys on `ShipType.CoreTurretController`, which is the controller and not the turrets it unlocks. I will split the two by mark. Turret takes IsTurret with ShipLevel below 5, or mines. CoreTurret takes IsTurret with ShipLevel of 5 or more. Both comparisons use the same threshold, so no turret falls between them. The rule that core turrets appear only while the team holds a core turret controller does not belong in this predicate. I still need to check that the menu or availability code actually applies that rule. If it does not, Mark V turrets would become buyable without the controller.

Economy currently lists Resource, Science and Engineer ship types. A classification by ship type misses anything that produces metal, energy or knowledge under some other type. I will switch to the stats the game already tracks: BaseMetalProduction, BaseEnergyProduction or BaseKnowledgeProduction greater than zero, or an Engineer. Command stations probably produce resources too, and they have their own CommandBuildingCommand category. So Economy must reject Command_Station first, or stations would show in both tabs. Other unit kinds that happen to have a nonzero base production will now appear in Economy. I want to scan the unit table for surprises, for example an experimental or a capturable with energy output.

The default branch matters for the AI. Its buy lists are indexed past the last named BuyCategory. For those indices `this.Type` is not a defined enum value, and every explicit case in GetIncludesUnit misses. What happens then depends on the switch's own default, which I should check. The intended outcome is simple: those slots are empty. I will guard the call with `Enum.IsDefined( typeof( BuyCategory ), Type )`, so undefined slots add nothing. Defaulting inside GetIncludesUnit would not be enough, because the setup loop would still run over all unit data for nothing.

I will also stop computing `Unit.Type.ToString()` at the top of GetIncludesUnit. It ran for every unit and every category, but only the bomber and guard-post cases use the string. Computing it inside those branches, after the cheaper level check where one exists, avoids building a string for every unit. The results stay the same.

Tests should pin down a few things. An AI guard-post category of a given mark includes posts of lower marks and excludes higher ones. A Mark V turret is in CoreTurret and not in Turret, while mines stay in Turret. A command station is excluded from Economy but still in CommandBuildingCommand. A unit with only knowledge production lands in Economy. A Buy built with a type value past the enum's end has no sub-types. The superterminal hack response draws from `buy.SubTypes` and returns when the list is empty, so an empty slot there is handled and does not crash.